On the 道场 (dojo) screen, the forest, stone-mine and iron-mine panels show the same number in two places. The output figure (产量) and the count of disciples on duty (道童上场量) both display whatever value arrives in slot 3 of each resource dictionary. The server sends these as separate values, so one of the two labels is always wrong. Players cannot tell how many disciples are working a resource compared with what it produces.

The view should show the real output rate and the real on-duty disciple count for all three resources, each taken from its own field in the server data.

Today the refresh code reads each resource dictionary (森林储量, 石矿储量, 铁矿储量) key by key. Key 1 is read as the level. Key 2 is the stock minimum and key 5 the stock maximum. Key 4 is the disciple cap and key 7 the upgrade requirement. Key 3 goes into a local named _森林产量 (and the stone and iron equivalents). That local is then assigned twice: once to 森林产量 and once to 森林道童上场量. So the output property and the on-duty property of each resource always hold the same value.

The assignment to 道童上场量 was clearly meant to have its own source. By its position, key 3 sits between stock minimum and disciple cap, so it is most likely the on-duty disciple count. Key 6 is the one slot in the 1–7 range that this code never reads. I take that as the production value. Before relying on it, I still need to check this against the server code that fills these dictionaries. If 6 means something else there, the fix would only swap one wrong label for another.

The fix is to read key 3 into a correctly named local (_森林道童上场量 and so on). A new read of key 6 then supplies the 产量 local, and each property gets its own local. I considered leaving key 3 as 产量 and finding the on-duty count somewhere else. But nothing in this file suggests another source, and the naming order of the other keys supports this mapping. I will keep the three blocks in the same shape so they remain easy to compare. Folding them into a helper would be tidier, but it goes beyond this correction.

Edge cases are few. TryReadDic probably leaves the out value at default when a key is missing. In that case an older server payload without key 6 would show an output of 0 rather than a wrong number, which is acceptable. The full-storage check compares stock minimum against stock maximum. It does not touch these two values, so that logic stays as it is. If any UI binding or formula downstream assumed that output equalled the on-duty count, it now needs a look. I am not aware of one.

Other view models are being touched in the same pass. The 师门贡献 view's generic base type is corrected. The 人物界面 view now requests character attributes on show. The 炼丹师 handler applies state and remaining time to the matching pill entry. The home view subscribes to the power-ranking event. None of these depend on this dojo fix, and this fix does not depend on them.

A test should feed a dictionary with distinct values at keys 3 and 6 for each of the three resources. It should then assert that 森林产量, 石矿产量 and 铁矿产量 take the key-6 values, and that the three 道童上场量 properties take the key-3 values. It should also confirm that level, stock bounds, disciple cap and upgrade requirement still come from keys 1, 2, 5, 4 and 7.